In the offerte worksheet window, the toolbar buttons only run plain synchronous actions. Actions like saving or opening the columns-and-colours dialog are async but are not awaited, so their errors and completion are lost. Also, a drag in the grid should start only on a left-button press, not on a right-click.

The local function that builds each toolbar button takes `actie` and wires the click to `Doe(actie)`. `Doe` runs an `Action` and returns `Task.CompletedTask`, and that return value is thrown away. Any work that is really asynchronous gets started and forgotten. I want the click to be `Async Sub() Await actie()`, so `actie` becomes a task-returning delegate that the handler actually awaits. Because the handler is `Async Sub`, exceptions go to the dispatcher instead of vanishing silently. The callers that pass synchronous lambdas still need a look and probably need wrapping in `Doe`, which stays for that purpose. A quick second click while an action is still awaited can run it twice, which is worth checking.

For dragging, I add a pointer-pressed handler that records `_sleepStart` only when `IsLeftButtonPressed`. That way a right-click for the context menu leaves the drag start untouched. It still has to be hooked to the drag column's `PointerPressed`, and the existing move logic should check `_sleepStart`. Tests should cover an awaited async toolbar action, and a right-click that sets no drag start.